ImportScenario builds the scenario it returns in a local variable named "taon". The same name labels the enclosing region and appears in the comment that explains the try block. The name says nothing about what the variable holds, so anyone reading the XML import path has to work out that it is the scenario being filled from the node. This is one of several opaque placeholder names in the project. I want the variable, the region label and the comment to use a name that describes the imported scenario. Import behaviour, including returning a partly filled scenario on error, must stay exactly as it is.

ImportScenario takes an XmlNode and the list of peripherals. It creates a new Scenario and fills it inside a try block, reading Name, IndexPeripheral, the ergonomics attributes and SelectedPosition. It then walks the child nodes to collect selected input instances, scenes and outputs. If anything throws, the catch logs a general error code and the method returns whatever was filled so far. The local holding that scenario is called "taon". The #region and #endregion markers carry the same label, and the comment at the top of the try block says "a throw returns taon". The name is unclear and carries no meaning for a reader, which makes this long method harder to follow.

The fix is a rename to importedScenario, applied everywhere the local appears. That means the region markers, the explanatory comment, the field assignments, the indexPeripheral checks, the peripherals[...] lookup, the Add calls on selectedInputInstance, scenarioScenes and scenarioOutputs, and the final return. I prefer importedScenario over a bare "scenario" because the XmlNode parameter is already named scenario. Reusing that name would be a compile error, and a near-duplicate would be easy to misread. "result" would also work, but it loses the hint that this object was built from XML, which is what the comments keep talking about.

I want to keep the region label in step with the variable. Leaving "#region taon" around a variable that no longer exists would just move the confusion elsewhere. The comment about the partial return on throw stays, with the new name, because that behaviour is unchanged and worth stating.

Nothing in the logic moves. The checks against -1, -2, -3 and -4 stay the same. Peripherals of type Interrupteur still drop the "1A" and "2A" instances. The key-pair versus plain Ergonomics fallback and the catch handling also stay the same. The out argument passed to ConvertionTraductionStructureVariableToReference now targets importedScenario.ergonomics, which is the same field on the same object. The variable is local to the method, so no caller needs to change. I'll still search the project to confirm nothing refers to the old region name, which is unlikely.

The same cleanup is happening in other files. "toto" and "listToto" become output, inputSelected and selectedInputs. "rootist" becomes detectedMatches, "kLanguagini" becomes languageName, and "numPropertiesAlocBisB2Wc" becomes rcObjectNumber. They are all pure local renames with no behaviour change, so I'm treating them as one consistent pass. None of them affects this method.

For testing, the existing behaviour of ImportScenario should be locked down rather than anything new. A test should import a well-formed scenario node and check name, indexPeripheral, ergonomics, selectedPosition, and the counts of inputs, scenes and outputs. A second case should use an Interrupteur peripheral and confirm that "1A" and "2A" are filtered out. A third should use a negative index between -1 and -4 and confirm all inputs are kept. A malformed node should still return a partly filled Scenario rather than throwing. If those pass both before and after the rename, the rename is safe.